Two profile bugs need fixing. When a user uploads a new document file (the IGV/IK file, utility bill or VATIN document) through their profile, the old reject reason for that document should go away. Today it stays, so a resubmitted document still looks rejected. Reject reasons for documents the user did not change must stay as they are. Also, confirming a phone number by SMS code marks the number as confirmed but does not save the number that was verified. The stored phone number should be the one that was confirmed.

In `UpdateCurrentUserProfile`, each reject reason is cleared only when `currentUser`'s file differs from `input`'s file. By the time those checks run, the user entity has probably already had the input mapped onto it. If so, `currentUser.IgvIkFile` and `input.IgvIkFile` always match and the reasons are never cleared. I could move the checks above the mapping, but the method already does other work first, such as the address and coordinate handling and the background job. Reordering all of that feels riskier. Instead, at the top of the method, right after `GetCurrentUserAsync`, I'll take a snapshot with `ObjectMapper.Map<CurrentUserProfileEditDto>(user)` and compare the three file fields against `storedProfile`. That keeps every other step where it is, and the snapshot holds the values exactly as they were stored.

`VerifySmsCode` sets `IsPhoneNumberConfirmed` but never writes `input.PhoneNumber`. The user can end up with a confirmed flag on a number they never verified. I'll assign the phone number just before setting the flag, so both are saved in the same `UpdateAsync`.

The tests need to show that clearing is per document. The new test seeds an old IGV/IK file with a reason, plus a utility bill reason, and changes only the IGV/IK file. It then checks that the new file is stored, the IGV/IK reason is null, and the utility bill reason "Outdated" is still there. That last check guards against clearing everything. The existing SMS test should check the stored phone number together with the confirmed flag, not just the flag.